Callers pick session reasons from a SessionReasons enum with inconsistent, overlapping names (LoadProgramFile, TransferNcFileToPC, ReadNcFile, SR_CMD_RESET, DownloadFileDefault, and so on). Calls in this form should use the consolidated reason names so that every client tags a session for the same operation the same way.

In this form, the code brackets each copy and read with StartOfSession and EndOfSession. Loading a program currently uses SessionReasons.LoadProgramFile. Copying the file back to the PC uses TransferNcFileToPC, and reading the selected file uses ReadNcFile. Elsewhere the same operations are tagged DownloadFileDefault, SesRead_File or SR_RQ_CH_LOAD_NCFILE, so the enum has several reasons for one action. Anything that shows the reason, such as the progress bar that displays reason.ToString(), gives different labels for the same work. The set of reasons is being reduced to one name per operation: LoadNcProgram, CopyFileToPC, ReadFile, CopyFileToNC and others. The old names probably no longer exist, which means every call site has to switch.

Here I map load to LoadNcProgram, the read-back to CopyFileToPC, and the plain read to ReadFile. This matches what the other WinNcTestApp forms and the client library use. I am not keeping aliases, because that would bring back the duplication. The session brackets themselves stay as they are. A build catches any call I miss. Beyond that, a check that the reason reported during a read or copy matches the new name is enough.